The reward-picking code in entregaRegalosCofre stores its random roll in a local variable called "pepe", a name that says nothing about what it holds. Anyone reading the money/diamond/trophy choice has to work out its meaning. The variable should have a descriptive name, and the reward odds must stay exactly the same.

Right now the method clears regalarDiamante and regalarTrofeo, draws Random.value into the local float pepe, and compares it against three ranges. Below 0.5 sets regalarDinero. From 0.5 up to but not including 0.75 sets regalarDiamante. From 0.75 up to and including 1.0 sets regalarTrofeo. The logic is fine; only the name is opaque. AnimacionCofreRegalos has the same block with the same pepe variable, so I'm renaming it to numAleatorio in both places to keep them consistent.

This is a purely local rename. No field or public member changes, so nothing outside the method should be affected. I'll leave every comparison and bound exactly as it is, including the inclusive 1.0 at the top of the trophy range, so behaviour can't drift. A test should check that values just below and at 0.5 and 0.75, and exactly 1.0, still pick the same reward as before.